When this report is exported as a non-client-wise PDF, the file written to the PDFs directory does not contain the built report pages, because they are never produced for that output type. The PDF should contain the same pages that Print output gets.

Right now CreateDocument only calls base.CreateDocument for Print output. In the PDF branch it builds a path from hdnPdfGuid.Value and hdnPDFPath.Value under the PDFs directory and calls ExportToPdf straight away. That export runs on a document whose pages were never built by the base call, so the PDF probably comes out empty or incomplete. Client-wise PDFs are not exported from this method at all, and I'm leaving that as it is.

The fix is to call base.CreateDocument(false) just before ExportToPdf. I pass false and ignore buildPagesInBackground on purpose: building in the background could let the export start before all pages exist. I'll also update the summary comment so it says non-client-wise PDFs are built here too. A test should export a non-client-wise PDF and check that the file has the expected pages. It should also check that Print behaves as before and that client-wise PDFs still write nothing from here.